Several hand-written Blazor render methods, the fees editor among them, cast values before passing them as component parameters: enums to nullable enums, literals to int?, and collections to interface types. The casts clutter the code and suggest a need that does not exist. Remove the redundant casts so the render code is easier to read, while the rendered components and their behaviour stay exactly the same.

In FeesEditor, the title multi-select passes `_titleSelections[index]` cast to `IReadOnlyCollection<FideTitle>` as "SelectedValues". The age field, a `MudNumericField<int?>`, passes `(int?)1` and `(int?)99` as "Min" and "Max". As far as I know, `AddComponentParameter` takes the value as `object?`, so these casts only change the compile-time type of an argument that is boxed anyway. A reference conversion to an interface leaves the same object. Boxing an `int?` that has a value yields a boxed `int`, the same thing boxing `1` produces. Blazor then assigns that boxed value to the `int?` and collection parameters exactly as before. So dropping the casts changes nothing at runtime. They are noise and probably trip redundant-cast analysis.

I apply the same cleanup wherever this pattern appears. That includes the `(Size?)`, `(Color?)`, `(Variant?)` and `(AlignItems?)` casts on chip and stack parameters, the `IEnumerable` cast on table Items, and the `IPeriodicTaskStatus` cast on the sync indicator's Source. A test should pin down that the age field still renders with Min 1 and Max 99, and that the title select still receives the current selection and reports changes through `OnTitleSelectionChanged`.